Several services (chat, the admonition book repository, and probably others) each carry their own copy of the logic that looks up author display names by author Guid and fills them into records. The copies should become one shared implementation, so the behaviour stays consistent and future fixes happen in one place.

In ChatService, FillAuthorNames collects the distinct AuthorUid values from the messages. It calls _usersService.GetUsers and treats a null result as empty. It maps Uid to Displaytxt and sets AuthorName on each message, using null where there is no author or no match. The admonition book repository does the same work through its own generic helper that takes selector and setter delegates. That generic shape is the one worth keeping. I lift it into UsersService as a generic method on T[] with a Guid? selector, a setter and a CancellationToken, and both callers reuse it. The repository now needs UsersService injected, so its registration should be checked.

ChatService keeps its private wrapper so the existing call sites don't change. The wrapper just forwards to the shared method without a token. Edge cases: messages with no AuthorUid, users missing from the lookup, and GetUsers returning null. A test should check that names are matched per author, that null is set in the missing cases, and that the same array is returned.